The plug-in is fragile at startup and in a few edge cases. A role that already has cameras configured serves no results until something invalidates the role. A machine with no region value in the user profile fails at start. Regions other than a few exact culture names fall back to km/hr even in the UK or US. A camera that cannot be fetched, or a failed rebuild of the parser list, leaves the list wrong with no retry. The plug-in should start cleanly and pick the right speed unit everywhere.

Right now `m_pluginConfigChanged` starts as false, and only the invalidation handler raises it. The camera-list thread therefore builds no parsers for a role whose `SpecificConfiguration` already lists cameras when the plug-in starts. Nothing is searched until someone edits the role. The simplest fix is to start the flag as true. The first pass of that thread then rebuilds from the stored configuration, and I do not need a special-case initial load. The doc comment on the flag has to say it is raised at the start as well.

The speed-unit detection has three problems. First, `OpenSubKey` returns null when the Geo key is absent, and `GetValue("Nation")` returns null when the value is missing. Then `int.Parse` throws, and so does `region.Name` when nothing matches. I will make each step null-tolerant, so a missing key or value matches no region and falls back to km/hr. I will also dispose the key. Second, the lookup takes the first specific culture whose region has that GeoId, and which culture comes first is not something I control. Third, the check compares `region.Name` against exactly "en-GB", "en-US" and "cy-GB", so any other culture sharing the UK or US GeoId selects km/hr. Comparing `TwoLetterISORegionName` against "GB" and "US" describes the intent, which is the country, and does not depend on which culture wins.

In `UpdateCameraList`, `Engine.GetEntity` can probably return null for a camera that has gone or is not loaded yet. The cast then yields null, and `MetadataStreams` throws. A null-conditional test skips such cameras the same way as cameras without a metadata stream. That path used to end in an empty `catch (Exception e) {}` that swallowed the failure. Because the flag had already been cleared, a failed rebuild was never retried. Raising the flag again in the catch makes the next pass retry. I have to keep an eye on this, because a rebuild that always fails will now retry on every pass.

When a removed camera is dropped from the config, `CameraList.Remove` mutates the list in place. That same list is probably being enumerated by the camera-list thread at the time, so the mutation risks an enumeration exception. Also, `Remove` drops only the first occurrence of the GUID. Assigning a new filtered list avoids both problems before the configuration is serialized back. `Dispose` unsubscribes from `EntitiesInvalidated` but not `EntitiesRemoved`, so a disposed module can still receive removal events. It should unsubscribe from both.

For tests, I want the role's configuration set before the plug-in starts, with no invalidation raised. Reports must still return rows for the configured camera, which pins down the initial rebuild. With Nation set to 244, the CustomTag should read speeds in mph. A separate test deletes the Nation value and checks that the plug-in reports it is up and running. Other files also change alongside this. The parser's reader is now disposed on every exit path, it decodes UTF-8, and it tolerates objects with no appearance. The report code uses DBNull for a missing snapshot. The query result now reports its real success flag.